In the service test that checks the timer, nothing explains why the timer tick can run inside the test at all. The tick first calls VerificaLicencia, which needs WMI and SQL. Readers can't tell whether the test really runs under mono-service. I want that dependency stated where it matters.

The test uses reflection over the private fields of `Timers.Timer` to find the `ElapsedEventHandler` delegate. It asserts that exactly one handler is in its invocation list. It then rewrites the config file with a `DateDebug` and a `Periodicidad` of 3 and waits until a 15-second limit. The assertion only covers the subscription. The next step depends on `OnTimedEvent` running for real. That tick begins with `VerificaLicencia`, which asks for WMI and SQL, and neither exists natively under mono-service. The test works there only because substitutes answer those requests. Someone reading it later could easily think the wait is doomed, or remove the substitutes without realising this test relies on them.

I don't want to change behaviour. I only want to state the dependency at the point where the test moves from checking the subscription to letting the tick fire, so I'll add a short comment there. I won't restructure the test or add assertions. Which substitutes are actually registered, and where, still needs a look in the test setup before I word the comment precisely.